Opening an Emby item from a page does not play it. The drive dispatcher asks the Emby drive for the item's playable stream, but nothing answers for Emby. Emby items should resolve to one original-quality stream with their external subtitles. The playback session and media source must also be remembered, so later progress reports reach the server with the right ids.

Today the Emby part of NetDiskHelper exposes searching and progress updates. UpdatePlayingProgress needs a playSessionId and a mediaSourceId, but nothing on the player's path obtains them and the dispatcher's resolutions call has no Emby answer. GetMSAsync already walks the item's media sources and returns an address, the session id, the source id, the external subtitles and a failure reason. So I override GetResolutionsAsync on the Emby drive and build on that helper rather than querying the server again. Jellyfin gets the same override shape, which keeps the two aligned.

The input comes from playRelatedInfo.EmbyRelatedInfo. If it, its Item, or the Item's MediaSources is missing, I return false with a short message. If GetMSAsync yields an empty url, I pass its reason through. On success I write PlaySessionId and MediaSourceId back onto the related info, because the progress reports read them there, and I return a single "原画" resolution. Its subtitlesList is built from each subtitle's ms_stream_name and ms_stream_uri. new Uri throws on a relative or malformed address, so I should check what GetMSAsync actually returns. A test should cover the missing-item case, the empty-url case returning the reason, and success setting both ids and carrying the subtitles.